The report engine's export and import commands no longer build against the current connection-method enum, whose members the rest of the code now calls LAN and DUN. Both commands should compile and open the import/export form for a local connection again.

Today both the export and import routines in CReportEngine build a frmImportExport and pass GARMEREXConnectionMethod.Internet, with Nothing for the dial-up name. Other callers in the same round of work are moving to the enum's current member names. frmImportExport's defaults become LAN, DBCopySettings moves from DirectConnection to LAN, and the preference fallback moves from Modem to DUN. That points to Internet probably no longer being a valid member. I still need to check the enum itself to confirm which names remain.

LAN is the right choice here rather than DUN. These calls never supply a dial-up connection name, and LAN is now the form's own default. I could leave out the argument and let the default apply, but naming it keeps the intent visible where the form is created. A test should confirm the project builds. It should also confirm that both export and import open the form with LoadedOK true.